The comparison method that orders products uses confusing local names. It calls this.IsInternal "inner" and that.IsInternal "outer", and its class strings are "tclass" and "thclass". Readers misread which object each value belongs to. The names should plainly show this versus that, so the ordering logic is easy to check.

The comparison first puts internal items before external ones. If this is internal and that is not, it returns -1, and +1 for the reverse. Otherwise it falls back to a case-insensitive compare of CompanyName, then the trimmed ".Class" profile string, then ProductName. The logic is right, but "inner" and "outer" suggest nesting instead of the two operands. "tclass" and "thclass" differ by one letter, which invites swapping them. I am renaming them to this_internal, that_internal, this_class and that_class so each matches its receiver. This fits the other naming cleanups going on in the project, such as the descriptive menu item names.

This is a pure rename. The conditions, the sign of diff, the Root and that.Root keys and the compare order all stay as they are. The class lookup for this still uses the bare Root while that uses that.Root. That is equivalent, so I leave it alone. A test should pin down the ordering: internal before external, then company, class and product name, each compared case-insensitively.